Finishing a car level or a truck level does not unlock the next level of that group. Whatever vehicle is driven, the completion screen saves progress under "kacacik3", the key of the "c" levels, as "c" plus the next number. The car levels track progress under "kacacik" as a number, and the truck levels under "kacacik2" as "b" plus a number. Those keys never move, so players stay stuck. Finishing an "a" level can also set the "c" progress wrongly. Each group should save its own progress, and replaying an older level must never lower it.

In `harekettir`, the completion branch of the GUI code pauses time and draws the results box. It then saves progress inline, always under "kacacik3". If that key is missing, it stores "c" plus the current level number plus one. If the key is present, it advances only when the stored value equals the current scene name. `hareket` and `KAMYONHAREKET` both derive from `harekettir`, so they run this same code. Finishing "a2" with no "kacacik3" yet therefore writes "c3". Finishing it when "kacacik3" already exists changes nothing, because an "a" name never matches. Either way, "kacacik" and "kacacik2" are never touched.

The fix is to move the save into a virtual method on `harekettir`. The base keeps today's "kacacik3" behaviour for the "c" levels, and each subclass overrides it with its own key and format. This beats having the base branch on the first letter of the scene name. The subclasses already split the vehicles by group, and the key formats differ: `hareket` stores an int, while `KAMYONHAREKET` stores a "b"-prefixed string. Keeping each rule next to its vehicle means the base stays unaware of the other groups.

Each override keeps the rule of writing only when the key is missing or when it names the current level. That is what prevents replaying an older level from lowering progress. It also matters because the save runs inside the GUI drawing code on every call while the completion box is shown, not once. After the first write the stored value names the next level, so later calls no longer match and nothing more is written. For the car group I parse the number after the first letter and compare it to the stored int. For trucks I compare the stored string to the scene name. Both take the level number with a substring from index 1, as the base already does.

A test should give "kacacik" the value 2 and "kacacik3" the value "c3", then finish "a2" and expect 3. It should then open the menu and check which level buttons exist; the menu probably reads "kacacik", which I still need to confirm. Finishing "b1" twice should leave "b2". Finishing "c1" should leave "c3" unchanged, proving that replaying never lowers progress.